Several local variables in the Boss script have meaningless names, which makes the attack code hard to read. Examples are `rrr` for the number of fire zones in `FireAttack` and `gg` for each spawned fireball. They should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In `FireAttack`, `rrr` holds the result of `UnityEngine.Random.Range(2, 5)` and is passed to `GetRandomPointsOnField` to decide how many fire zones spawn. The comment above it says 2 to 4, so it is clearly a count. In the ring-of-fireballs loop, `gg` is the instantiated fireball. Its `BossAttack` stats are set with speed 2, and it is then rotated to face outward from the boss. Neither name says anything. I'm renaming them to `zoneCount` and `fireballObject`. Both are locals only, so nothing outside these methods refers to them.

This is a pure rename. The random range, the `SetStats` arguments and the rotation logic stay untouched, so gameplay cannot shift. A test has little to pin down beyond the script still compiling and the boss still spawning its zones and fireballs as before. The same placeholder names appear elsewhere. `Boss2` has its own `rrr` and a `gg` for the slash, and other scripts have similar names in the spawn retry loop, the ability prefab lookup and the music restart flag. I'm cleaning those up in the same pass so the naming stays consistent across the project.